Good (yellow) and perfect (green) touches give no extra bonus, because the players built in the Host scene setup never get those bonus values set. Each player should get a bonus of 10 for a good touch and 20 for a perfect touch, in points of the property range. The "you win" screen should also start out hidden, like the win and fail panels, instead of showing when the scene loads.

Today each Player is built by code in this Host file, which sets team, shadow, skins and other references. Player declares floatGreen and floatYellow as public readonly fields. Nothing in the code I am about to touch sets them, so they probably stay at their default of zero, and the touch bonus does nothing. A readonly field can only be set in a constructor or initializer. Player is a MatchBehavior, probably a MonoBehaviour made through Kit.Add, so I can't pass constructor arguments. A field initializer in Player would work too, but I want the values kept with the rest of the per-player setup here. So I drop readonly in Player and set floatYellow = 10 and floatGreen = 20 right after player.team.

Separately, youWin.gameObject belongs in the Kit.Hide list next to win.buttonArea, so it no longer shows at start. A test should check that every player ends up with 10 and 20, and that youWin starts inactive.